The XML doc comment about timer-thread exceptions and the Closed event sits on HandleReceiverDisconnected. It actually describes HandleCloseGatewayTimerElapsed. The comment should document the method it describes, so readers and IntelliSense aren't misled about which handler runs on a timer.

The summary currently sits above HandleReceiverDisconnected. It says the handler is raised from a timer thread, that exceptions there go unobserved by any caller, and that Closed fires only after disposal finishes. That fits HandleCloseGatewayTimerElapsed. It is an async void handler taking System.Timers.ElapsedEventArgs, and it awaits DisposeAsync. HandleReceiverDisconnected takes a ReceiverException and logs it, so calling it timer-driven is wrong. The comment was probably placed on the wrong member.

The fix is to move the block verbatim onto HandleCloseGatewayTimerElapsed and leave HandleReceiverDisconnected without a summary. I'm not rewriting the text, because it already matches the timer handler. I still need to check elsewhere that Closed is in fact raised after disposal. No behavior changes, so there is nothing for a test to pin down beyond the build and doc generation still succeeding.